When the PV feed-in tariff dialog is opened from the economics view and cost management of a project, its key figures give self-consumption and self-sufficiency without a battery. That holds even when the last calculation run included a storage system. For such projects the dialog understates how much PV power is used on site, and it misjudges self-sufficiency. The dialog should show the run's own battery-aware self-consumption ratio and self-sufficiency, marked as "mit Speicher", whenever the latest result had a battery.

Today the method that assembles the dialog parameters passes the PV capacity, the investment, the operating costs and the power demand of the last result. It adds InvestPv only when it is positive. Nothing about a storage unit reaches PhotovoltaikVerguetungDialog, so its KennzahlText can only show quotas calculated without a battery. The dialog already has EvQuoteSpeicher and AutarkieSpeicher parameters, so the gap is only that these values are never supplied.

I don't want the dialog to recompute anything. ErgebnisDatenLaden already loads the result data of the run: whether it had a storage tab, the Autarkie block with EigenverbrauchsquoteProzent, and the Speicher block with DeckungMitSpeicherProzent. Reusing that keeps the figures identical to the rest of the result view. It also means self-use already excludes curtailment and coverage already includes discharge. I only load it when idErgebnis is positive and only use it when ReiterStromspeicher is true. A run without a battery leaves both values unset, and the dialog keeps its plain figures. DeckungMitSpeicherProzent is nullable, so I pass coverage only when it has a value. The self-consumption ratio can still go alone. The class summary comment should mention this new input.

A test should set up a run with PV curtailment, a reduced residual power demand and a row in Tab_ErgebnisStromspeicher. It should then assert that KennzahlText reads "EV-Quote … % · Autarkie … % (mit Speicher)" with the expected numbers: 5 of 10 MWh for self-use and 8 of 30 MWh covered on site.